Two boosters misbehave. The Coin Wall only works while the wall sits at the world origin. If it is placed anywhere else, the pushers never finish their move, and the wall neither times out nor returns home. Also, special coins rained down over time can include the Big coin, which should never come from that path. That applies whether they are picked from a given list or from the whole special pool.

I want the wall to work wherever it stands and the rain to leave Big out. A test should lock both in.

The push loop in CoinWall waits on `pusherLeft.transform.localPosition.x != pusherLeftTarget.x`. The target is a world position and `MoveTowards` moves in world space. Once the wall is offset, the local x settles at a value that is off by the wall's offset and never equals the target exactly. The coroutine then spins forever: the pushers hold at the target, the wall never deactivates, and the pushers never go home. I'll compare the world position with the world target instead. That also ends the loop on full arrival rather than on x alone. I won't add a tolerance, because `MoveTowards` lands exactly on the target. Dozer has a similar slip: it measures its stroke distance from a point at x 0, which should be its own start x and z `minZ`, so I'll fix that too.

For the rain, the over-time spawners probably have to drop Big both from a caller's list and when drawing from `specialCoins`. That includes the case where more coins are asked for than the pool holds besides Big, so that spot needs a look.

In the Boosters test I'll spawn from a list that contains Big and from the whole pool. Then I'll check that the coins above y 5 add up to the pool size and that none of them is Big. For the wall, I'll note the left pusher's starting position and move the wall to x 1 before buying the boosters. The test checks that the pusher stands at its world target, then after ten seconds that the wall is inactive and the pusher is back where it started.